With intensity below 1, the shore generator flattens the beach band to the beach floor instead of partly keeping the original terrain. At intensity 0.5, beach heights should land halfway between the beach level and the source height, so that intensity works the same on the beach as elsewhere.

In `Evaluate`, the beach check comes first. When a height falls strictly between `beachMin` and `beachMax`, it is overwritten with `beachMin`, and only after that is `srcHeight` saved. So on the beach, the "original" value is already the clamped value. Whatever blend later uses `srcHeight` (probably the intensity mix) then mixes `beachMin` with itself, and intensity has no effect there. The fix is to capture `srcHeight` at the very top, before any clamping. The beach clamp itself stays as it is. I don't want to remove the clamp or special-case intensity, because the blend should keep working on the true input. The ridge logic that follows should still see the clamped `height`, as it does today.

For the test, I'll use a linear ramp where height equals x over a terrain height of 100. The beach starts at 20 with a size of 10, and intensity is 0.5. For x from 21 to 29, each value should equal 0.5·0.2 + 0.5·x/100. The bounds are strict, so 20 and 30 stay out of the loop.